The lobby's match mode needs one clear rule, so that the client and the server agree on whether a match is casual or standard. "casual" should be accepted whatever its case or surrounding spaces. Any other value, including an empty or missing one or an unknown name like "ranked", should count as standard. This avoids lobbies being misclassified.

The lobby menu already has a match mode group whose value change goes into the lobby settings. Nothing yet pins down how a raw mode string becomes a mode, though. Free text from the UI or the server could come through as " Casual ", as null, or as something old like "ranked". I want one small helper, LobbyMatchMode, with Normalize returning "casual" or "standard" and IsCasual returning a bool. That keeps every caller on the same rule instead of each one doing its own string comparison.

The rule is to trim and lowercase the input, treat an exact "casual" as casual, and map everything else to "standard". Null has to fall through to "standard" without throwing. Defaulting unknown values to standard keeps the stricter mode as the fallback. The test is a theory over exact "casual", padded mixed-case "Casual", "standard", "ranked" and null, and it checks both the normalized string and the casual flag for each. Separately, I'm wiring the turn-timeout field to OnLobbySettingsChanged as well.